The XML doc comments on the editing and storage interfaces (ILightroomRemovals and its neighbours) are full of pointers into planning material: "step 12", "§9.1", "rule 21", "§11.7", issue numbers such as "#334 phase 4", and file names like LightroomIntegration.md and SETUP.md. Readers of IntelliSense or generated docs cannot follow these, and they go stale as the plans change. The comments should explain the behaviour on their own terms. The references should be dropped, with no change to the meaning of the sentences or to any signature.

ILightroomRemovals documents each member with prose and then a citation. The class summary says it confirms files are in Lightroom "(step 12, LightroomIntegration.md §9.1)". It says it resolves the remove-or-not answer "(step 18, §9.2)". It says only one window answers "(§11.7)". HasReported, WaitForReportAsync, ConfirmPresentAsync and the acting method carry "step 26", "step 28", "rule 21" and "§9.2" the same way. The sentences already say what happens: read-only opens, waiting on the answer rather than the label, the delay before the preview render, and reporting exact presence proofs to the host. The citations add nothing a consumer of the interface can use. They only make sense to someone holding a particular planning document, and they rot when that document is renumbered.

I'll remove each citation together with its punctuation, whether it sits in parentheses or after a dash, and keep every clause of behaviour. The alternative would be to replace the citations with links to real design docs. I'd rather not, because the comment then depends on a file layout that keeps moving. A self-contained summary is what doc comments are for.

The edge cases are grammatical. "(step 28)" ends its sentence, so the full stop has to move onto "written down". In ConfirmPresentAsync, "there (rule 21, §9.1) — no revalidation" must keep the dash that follows. The acting method's "to the host (rule 21):" keeps its colon. Where removing a reference shortens a line, I'll re-wrap it lightly and leave the wording alone. The cref to RequestDecision and DecisionWanted stay, because they refer to code, not to documents.

The same cleanup applies across the sibling interfaces: IResolveProjects, ILightroomBridge, ILightroomLooks, ILightroomEditingService, ILightroomCatalogTransfer, and the #334 notes in ServerConnectionDefaults. It probably reaches further files as well, and I should grep for "§", "step ", "#334" and ".md" to catch the rest. Nothing here is executable, so no test pins behaviour. The check is that the build still succeeds with doc-comment warnings unchanged, and that the XML stays well-formed, with balanced summary tags and intact <c> and <see> elements.